The section comments in the invoice XML parsing method of InvoicePdfGenerator are numbered, and the numbers have drifted. Some are sub-lettered (5b, 5c, 5d, 9b) with no 5a, and the Annotations comment uses plain ASCII dashes while every other section uses box-drawing dashes. The numbering adds nothing and breaks each time a section is added or moved. I'd like the section comments to carry only their names, all in the same style, so the method is easier to scan and maintain. Parsing behaviour must not change.

The parsing routine reads the KSeF-style XML in one long pass. It starts with the root's Naglowek and Fa elements, then handles the Podmiot entities, tax amounts, Adnotacje, WZ numbers, ZaliczkaCzesciowa, FakturaZaliczkowa, FaWiersz line items, Platnosc, Rozliczenie, WarunkiTransakcji, Zamowienie, Stopka, DodatkowyOpis and Zalacznik. Each block has a banner comment, and these banners are the only signposts in a method this long. Right now they are numbered 1 through 12, with suffixes 5b, 5c, 5d and 9b squeezed in.

The problem is that the numbering has become an inconsistent record of when sections were added. There is a 5b but no 5a. There are four sections under 5 and an unrelated 9b for the advance order. The Annotations banner is also written as "-- 5. Annotations --" with ASCII hyphens, while its neighbours use "──", so a search for the banner style misses it. The numbers do not follow any ordering in the XML schema, and no code refers to them. They add work whenever a block is inserted and mislead a reader into thinking they mean something.

I could renumber everything into a clean 1..16 sequence instead. That fixes today's gaps, but the next new section brings the same choice back: renumber every banner after it, or add another letter suffix. Dropping the numbers entirely removes that upkeep. The descriptive names, half of them with the XML element name in parentheses such as Naglowek, Fa, Rozliczenie or Zamowienie, already tell the reader where they are. So each banner becomes "// ── Name ──", and the Annotations one switches to the same box-drawing dashes at the same time.

This is a comment-only edit, so there are no runtime edge cases. All the Val and Dec calls, the null checks on header, fa, podmiot1, platnosc, rozliczenie, warunki, zamowienieEl, stopka and zalacznik, and the fallbacks like "N/A" and "VAT" stay exactly as they are. The plain explanatory comments, such as the ZwrotAkcyzy flag note and the gross-pricing check, have no numbers and stay untouched. The one thing to watch is that I only edit comment text and don't accidentally change a neighbouring statement while retyping the dashes. The "──" character is non-ASCII, so the file's encoding must stay as it is.

InvoicePdfGenerator is a partial class, so other parts of it, probably the rendering side, may use similar numbered banners. I still need to look there, and at any docs that might cite "section 5b" and the like, before I can say nothing else refers to these numbers. If the other parts use the same convention, they should be cleaned up the same way for consistency. Nothing is strictly required for this file to compile or behave correctly.

No new test can usefully pin down a comment change. What matters is that the existing parsing tests, or any sample-invoice to PDF checks the project has, still pass unchanged. A quick build confirms that no stray character slipped into code. A repository search for the old numbered banner prefixes, and for the ASCII "-- " banner form, confirms none are left in this method.